In the type converter's Font branch, the local variable that holds the font family name parsed from a "family,size[,style]" string has an unclear name, `npm`. Anyone reading or maintaining the parsing code has to guess what it stands for. It should be renamed so the code reads plainly. Behaviour must not change.

When the destination type is Font, the converter splits the value on ',' or ';'. If there are at least two tokens, it takes the first as the font family, parses the second as a float size using the invariant culture, and optionally parses a third token as a FontStyle, turning spaces into ", " so that combined styles parse. It then calls BWFontFactory.create. The first token is stored in `npm`, a name whose meaning is unclear, so I am renaming it to `family`. That matches what it holds and what BWFontFactory.create expects as its first argument.

This is a rename of a local variable only. Nothing else refers to it, so the parsing, the exception behaviour the comment describes, and the single-token path stay the same. A round-trip case, such as "Arial,10,Bold" converting to a bold 10pt Arial, should behave as it does now.